When a delete run saves its rollback snapshot, each item's stored fields include every value the item came back with, system fields included. Restoring from that snapshot then struggles to recreate the items. The delete snapshot should store only the user's own column values, the same way the Duplicates snapshot does, so Restore can rebuild the deleted items.

The delete flow builds a DuplicateRollbackSnapshot and serialises each item's whole FieldValues dictionary into FieldsJson. That dictionary probably holds read-only or system fields as well, and Restore probably tries to write them back when it recreates an item, which breaks the restore. The Duplicates path already limits itself to user columns, so I want the same rule here. I'll use DuplicateRestoreFieldMapper.GetUserColumnFieldKeysFromColumns on _wizardData.LoadedColumns to get the key set once, before building the snapshot, and filter each item's FieldValues down to those keys. I'm not writing a second filtering rule; the two snapshots should stay in step. Created and Modified still go into their own properties.

Edge cases need a look. If LoadedColumns is empty or null, the mapper's behaviour decides whether FieldsJson comes out empty. Key matching also depends on the comparer of the set that comes back. A test should check that FieldsJson holds user columns only, drops system keys, and still round-trips through Restore.